Several local variables in the user-data code have misleading, misspelled or throwaway names. `salt` holds the serialized login data, not a salt; `issucess` is misspelled; `data2` exists only to be returned. This makes the save and load paths hard to read. I want clearer names with exactly the same behaviour, in line with similar cleanups elsewhere in the project.

Right now the `BestScore` getter reads the "BESTSCORE" string from PlayerPrefs, parses it into `data2` and returns `data2` on the next line. The temporary adds nothing, so I'll return the `JsonUtility.FromJson<BestScore>` result directly. `SaveLoginData` serializes `LastLoginInfo` into a `MemoryStream` and puts the array in a variable called `salt`. It then reassigns that variable to the output of `APIManager.AES_encrypt` and writes it to `persistentDataPath + "/ul"`. The name is simply wrong about what the array holds. The variable carries the plain bytes first and the encrypted bytes second. I'll call it `bytes`, which is honest about both stages. Splitting it into two variables would also work, but it adds lines for no gain. `issucess` becomes `isSuccess`.

This is purely a naming change. The file path, the encryption call and its argument, and the catch that logs the exception and returns false all stay as they are. The same kind of renames are going into other classes (`e`, `numsTest`, `z`, `obj`, `_infos`, `_info`). A test should pin down that `SaveLoginData` still returns true and writes the same bytes for a given `LoginInfo`, and that it returns false when the write throws. It should also check that `BestScore` still returns what it did for both stored and missing prefs.